A villager's plank-making run reports success even when there is no wood and no planks come out. A run that produced nothing should count as failed, so that when wood is back in stock villagers make planks again instead of staying stuck.

In ACMakeWoodPlanks, once startTimeInSub reaches progressToCompleteSub, the activity tries to spend the wood and grants planks only if woodSpent is true. It then sets executedSuccessfuly to true regardless. An empty-stock run therefore looks like a normal completion. Probably whatever schedules activities records that result, and that record, the "log" of the try, keeps plank making from being picked up again once wood returns. The simplest fix is to set executedSuccessfuly to woodSpent, so that success means planks were given. I'll keep the rule that wood is spent only when time is up, and update the comment there to say the run fails. How the scheduler handles failed runs still needs a look.

The existing villager test already drains Wood and WoodPlank and checks that no planks appear after 1200 frames. I'll extend it. After that check, grant 3 wood and use RunUntil for up to 3000 to require that the WoodPlank stock rises above zero. The test should still assert that no "Exception:" appears in the output.